The error-reporting enums on MTErrorObj have grown into a sprawl of overlapping categories, severities and actions (Internal, General, Streamer, Exception; NonCritical, Information, Warning, Error; Ignore, Default, Reset, Reload, RestartComponents, ReInit, CallSupport, ContactSupport). Call sites pick among them inconsistently, and the recovery-style actions make error reporting trigger side effects that are hard to predict. I want error reporting reduced to a small, uniform vocabulary: one error type, a plain Low/Medium/High/Critical scale, and only None or Log as actions. The streamer grid and every other caller should report through that reduced set.

In this grid class nearly every catch block reports through MTError.AddError, or builds an MTErrorObj, using ErrorTypes.Internal with NonCritical or Information severity. The action is Log or Ignore. Two places go further. When the populate path fails outside shutdown, it ORs RestartComponents and ReInit into the actions, with ErrorTypes.General and Critical. One other catch passes Ignore together with RestartComponents and ReInit. DelayedActionPopulate also has its ErrorAction set to Ignore. All of these names belong to the enums I am collapsing, so each call site has to move to the reduced set.

The mapping I am applying is mechanical. Every error type becomes ErrorTypes.Error. Information becomes Low, Warning becomes Medium, and the old Error severity becomes High. Critical stays Critical. NonCritical call sites also become Critical. That raises their recorded severity, so I need to check how MTError filters or surfaces Critical entries before relying on it. Ignore and Default become None. Every recovery-style action becomes Log: RestartComponents, ReInit, Reset, Reload, CallSupport and ContactSupport.

Picking Log for the recovery actions, rather than keeping a restart path under another name, is deliberate. The point is that reporting an error should not restart or reinitialise components as a side effect. One result reads oddly. In the populate path the InShutdown check remains, but it now only ORs Log into a value that already holds Log, so the branch changes nothing. The Ignore-plus-restart call likewise ends up as None combined with Log twice. Assuming None is zero, that is effectively Log, which is a change from the old Ignore intent. I am keeping the expressions in their mechanical form for this pass, but the flags no longer differ, so cleaning them up is a reasonable follow-up.

The delayed-action class needs the closest look. Its ErrorAction field used to default to Actions.Default, and the InvalidOperationException handler treated Default as "use Ignore|Reload". With the collapse, the field defaults to None and the handler tests for None instead. That means the grid setting DelayedActionPopulate.ErrorAction to None is now indistinguishable from leaving it unset. On InvalidOperationException it falls back to None|Log, that is, logging, whereas the old explicit Ignore was distinct from Default. The InvalidAsynchronousStateException branch now starts from Log instead of Reload. An ErrorHandler that returns 0 still suppresses the error object. I should confirm whether logging there is acceptable for the grid's populate action.

Beyond this file, the streamer loop, the news window and MTDelayedAction all move to the same vocabulary. The MTErrorObj enum definitions themselves have to shrink to match, and any other caller still naming a removed member will stop compiling. That is useful, because the compiler lists every site that still needs converting. Anything that switched on the old action or severity values inside MTError probably needs updating as well, and I still need to look at that dispatch code.

A test should pin down several things. The enums should expose only the reduced members. A simulated failure in the grid's populate path should report ErrorTypes.Error with Critical severity and an action of exactly Log, with no restart or reinit, whether or not the app is in shutdown. The UIPost and UISend fallbacks for InvalidAsynchronousStateException should record Low severity. For MTDelayedAction, one test should cover an InvalidOperationException with ErrorAction left at None and check that the effective action is Log. Another should cover an ErrorHandler returning 0 and check that no error object is created.